Several test classes each carry their own private copy of the helper that runs an action while answering chosen modal dialogs and reading and closing every other message box. The copies have drifted apart. This file's copy puts the message list last and makes it optional, and when no list is given it asserts inside the helper; another copy takes the list first and never asserts. I want one shared helper used throughout. Tests that today rely on the implicit "no unexpected message box" check must still fail exactly when a stray message box appears.

In this file, WhileAnswering takes the question, the answer, the action and an optional message list, in that order. It starts a 50 ms Timer. On each tick it walks the modal, visible open forms. A form the question picks is answered once, through BeginInvoke. Any other form has its text read (from Mono's private msgbox_text field when there is one) and is closed. After the action it stops and disposes the timer. If the caller passed no list, it then asserts that nothing was read. Two other test files hold nearly identical copies with the list first and no assertion, and one of them explains why the answer is posted after the tick. Keeping several versions of timing-sensitive UI plumbing in step is error-prone, and it is what let the signatures diverge.

I will route every caller to the one copy in NetworkEditingTests, with the list first, and delete the local one. That copy probably has to become reachable from the other classes; I still need to check its accessibility there. I prefer one signature with a required list over keeping the optional parameter and the hidden assertion. A helper that asserts only when you leave out an argument is easy to misread. Making every caller own its list and its check keeps the behaviour visible at the call site. The pure message-closing variant in another file moves to a similar shared helper in ExtensionTests.

The automatic catchment assignment test already passes a list and asserts it is empty afterwards, so it only needs the argument order changed. Join is the case to watch. It passed no list, so it got the implicit assertion. It now creates its own list and asserts it is empty right after the call, with the messages joined into the failure text as before. Its answer logic stays as it is: pick the list item whose text starts with the kept id, then click the OK button. If the action throws, the old assertion was skipped and the new one is too, so nothing changes there. Once the local helper is gone, I should check whether this file still needs its reflection import.

The tests to watch are the existing ones. Assignment must still yield "C1 -> P1" with no messages. The join tests must still merge onto the kept catchment, and they must still fail if a merge raises any message box other than the MergeFeaturesDialog.